The installer crashes with a null reference when an auth code or access token is passed on the command line and the answer file has no install flags section. Separately, when a step's child view fails to load, the step is still recorded as successful, so later status checks treat it as done. Both should behave correctly: no crash, and failed steps marked as failed.

In the command-line handling, when m_CommandLine.AuthCode or m_CommandLine.AccessToken is present, the code logs that the decoupled install flag is ignored and writes AnserFile.installFlags.decoupledInstall = false unconditionally. If the answer file has no installFlags object, that write dereferences null and the install aborts, even though there is no flag to clear. I guard each write with a null check on installFlags. That fits: a missing section already means no decoupled install. I don't want to create an empty flags object just to set false, since that could change how the answer file is read elsewhere, which would still need checking. The log lines can stay as they are.

In the step execution path, SetStepStatus(State.Success) runs before viewmodel.loadChildView(MainWindow). When the result is ExecuteStepResult.Failed, the branch sets Success again, so a failure is never recorded. I change that branch to State.Failed and update the comment to match. The result is still returned unchanged. Tests should cover an answer file without installFlags plus an auth code or token (no exception, values still set), and a child view load that returns Failed, with the step status then reading Failed.